In June, the bonus settings screen puts the payment period on the previous December, while the bonus statement screen treats June as the July period. Screens that read and write the same bonus rows disagree for the whole month. June should belong to the July bonus period on every screen.

Right now the settings form in 賞与の設定A picks ".07" only when the current month is 7 to 10. A later check for months 1 to 6 then overwrites cbo支給年月 with the previous era year's ".12". So in June the form offers, for example, "H29.12" when "H30.04" is selected. 賞与明細書 tests both January–June and June–October, and its later block wins, so June lands on July there. 個人別賞与一覧表 nests its IIf so the January–June branch wins. The same month resolves differently depending on which screen is open.

I'm settling on June as part of the July period, because that is what the statement screen already does in practice. I'll make the ranges disjoint: 6 to 10 for July, 1 to 5 for the previous December. That way the result no longer depends on which block runs last. The other screens need the same bound, and their comments describing the June overlap must go. A test should pin down the results with "H30.04" selected: June gives "H30.07", May gives "H29.12", and October still gives "H30.07".